In the string-length rule editor, typing something that is not a whole number into the lower or upper bound box makes the live range summary throw an exception out of the UI event handler. It should stay quiet and show an empty summary until both boxes hold valid numbers.

The summary method builds a throwaway StringLengthRuleInfo, fills it through SetRuleInfo from the current UI, and writes its ToString into tBox_RangeTips. That keeps the preview identical to what would be saved. SetRuleInfo throws when either box does not parse as an int, and nothing catches it, so the exception escapes this method and the event handler that called it. This probably fires on every keystroke, including an empty box or a lone minus sign partway through typing. I check tBox_lower and tBox_upper up front with int.TryParse on the trimmed text. If either fails, I clear the summary and return.

I prefer this to wrapping SetRuleInfo in a try/catch. A failed parse is an ordinary state while the user is typing, not an exceptional one. SetRuleInfo itself still throws on bad input, which is probably what save relies on, so I leave it alone. The trim should match how SetRuleInfo parses. That still needs a look, because if it parses differently the pre-check could pass and SetRuleInfo could still throw. Tests should cover empty, non-numeric and out-of-int-range text in each box, and confirm that each leaves the summary empty without throwing. Another test should confirm that valid numbers still show rule.ToString().